When I use a combine item such as a hacking tool or a lockpick from the inventory and the target cursor is up, pointing at things in the world tells me nothing. I cannot see whether the thing under the mouse will take the item, or even what it is, until I click and get either the action or a "CantDo". The hovered thing should be named at the cursor, and it should be highlighted only when it takes the item. The name should go away when the mouse moves off. This matters because remote hacking is guesswork without it.

Today the tests in Issue24Tests only cover what happens on a click while targeting. With a hacking tool, a click on a television starts the hacking operating bar and the target goes away. With an item the thing does not take, the click gives a "CantDo" sound and the target stays. There is nothing about the moment before the click. The inventory interface has cursorHighlight and cursorTextString, and that is where hover feedback belongs. Whether the targeting path drives them for world objects still needs a look. Making them update while targeting is the behaviour I want, and the tests should pin it down before anything else.

In the hacking test I will split the single aim-and-click step in two. First the mouse goes over the television, and a couple of frames pass so the hover code can run. I assert that cursorHighlight is true and that cursorTextString.text equals the television's objectRealRealName. Then comes the click, and the existing checks on the operating bar, the buttons, the blaring and the tool count stay as they are. Using objectRealRealName rather than a literal string keeps the test independent of localisation.

The refusal test needs a case that is clearly refused. I am switching it from a hacking tool on a jukebox to a lockpick on a television. The television is already the object the hacking test works with, so the only thing that differs is that it does not take a lockpick. The picked-up count becomes 2, and I check that it stays 2 after the refused click. The important edge case is what the hover shows for a thing that does not take the item. There should be no highlight, but the name should still appear, because knowing what you are pointing at is useful even when the answer is no. After the refused click the mouse is still over the television, so I assert the name right there. Then I aim at the player's own position and wait. That exercises the other edge: once the mouse leaves the thing, the text must go back to string.Empty and not keep the last name. The cancel key check at the end stays.

Some nearby targeting code is being touched alongside. In AgentInteractions, the GoHere and CauseRuckus button cases stop calling StartTargeting on their own and fall through into the Attack handling. That is probably to keep all targeting going through one path, so the hover feedback behaves the same everywhere. I will check that this fall-through does not change what those buttons do apart from how targeting starts.

The tests should pin down four things: the highlight is on for an accepting object, the highlight is off for a refusing one, the name is shown in both cases, and the name is cleared when the mouse moves off. The existing click results must also stay exactly as before.